When a cataloger response for an intermediate file arrives without the same-network flag in its job details, the thumbnail is written to whatever destination the previous message used, or not written at all. Each message should deliver its thumbnail to its own DESTINATIONFILEPATH, whether or not the optional network flag is present.

In SetExtraInformation, the try block reads JOBDETAILS/ISMEDIAPROCESSORONSAMENETWORK first and DESTINATIONFILEPATH second. When the flag node is missing, SelectSingleNode returns null and dereferencing .Value throws. The catch then skips the destination assignment, so DestinationName keeps the previous message's value. The caller ignores the error return, and the existing comment even says DestinationName carries over. The fix is to read the destination first, because it is the field every message needs, and the network flag after it, so only the optional flag is lost when the throw happens. The alternative is to null-check each node. That would change how errors are reported, and whether that path needs more than a reorder still needs a look. I'll also rewrite the caller's comment.

The test should send two messages in order: one with the flag and destination thumb-with-length, then one without the flag pointing at thumb0.jpg. It should then assert that thumb0.jpg holds the intermediate file's content.